Nothing guarantees that a character taking a hit during a recorded PvP fight is stored in the fight record as a hit. If that path ever logs a dodge, or logs nothing, replays would show the wrong action and no test would catch it. I want the battle rules tests to pin this down: entering the hit state while recording must leave a hit event in the log.

PvPLogRecorder collects events between Begin and End when SharedData.recordMode is Record, and GetLogData returns them zipped. It has separate Hit, Dodge and Move calls. What I still need to check is what mob.GotoHitState actually writes, since a hit and a dodge are easy to confuse there. Rather than hard-code the encoding, I record one reference event of each kind by calling Hit, Dodge and Move directly. I take the first byte of each, which is probably the event-type tag, and compare it with what GotoHitState produces. This keeps the test independent of the byte values and of the timestamp and index that follow the tag.

The test has to assert that the reference tags really differ: hit against move, and hit against dodge. Otherwise the final comparison proves nothing. It also has to check that GotoHitState recorded something at all, then that the first byte matches the hit tag. A small helper opens the zip with SharpZipLib, reads the first entry into a memory stream and returns the bytes. Each sample starts with a fresh Begin, so events from one sample do not leak into the next. Recording mode is global state, so End and the reset to RecordMode.Normal go in a finally block. Otherwise a failure would affect the other tests. Stage() provides the mob.